The C# binding file for the vcenter compute policies namespace carries several using directives it no longer needs, plus an unused `Ops` alias. These add noise, may trigger unused-import warnings, and pull in namespaces the code does not use. The file should import only what it actually references.

At the top of the file, in namespace evteto.vcenter.compute.policies, the code imports the structref, error, internal, stub and typeconverter sub-namespaces of evteto.vapi.bindings, as well as evteto.vapi.common, and aliases evteto.vapi.protocol.client.rest.client as Ops. My understanding is that the body of this file probably uses only types from bindings, bindings.type, core, data, inner.bindings, protocol.client and bindings.client, plus System.Threading.Tasks. If so, the other imports and the alias are just clutter. I still need to check the full file to confirm that no identifier resolves through them.

I'm deleting these imports rather than suppressing the warnings, because keeping dead imports hides real dependencies. There is a risk if some type, an extension method, or a name that would otherwise be ambiguous is resolved only through one of the dropped namespaces. In that case the build breaks, or a different overload gets picked. A clean compile with no new ambiguity errors is the main check. The existing tests for the policies client should pass unchanged.